When a new order is saved, the write-off limit check over-counts quantities from an earlier order whose article was invoiced in more than one invoice. An order line invoiced in two parts is treated as if it were still partly open, so a new order that is within the limit is rejected with the "viršytas galimas nurašymo kiekis" message. An order line invoiced across several invoices should count only once, using its total invoiced quantity.

The limit query in InsertNewOrder reads OrdArticles for the store's active orders within the StrExpArticles expiry window. It left-joins InvArticles on OrderId and ArticleId, and then Invoices. If one order line has several InvArticles rows, the join returns one row per invoice line. The order quantity then appears more than once, each time set against only part of what was invoiced. Depending on how the select uses T4, the line is probably counted as ordered twice, or as partly uninvoiced. Either way the check comes out too high.

I'll left-join a subquery that sums InvArticles.Quantity grouped by OrderId and ArticleId. That leaves exactly one row per order line, with its full invoiced total, and the rest of the query can keep reading T4.Quantity. I could deduplicate in the outer select or use distinct, but that is fragile: two invoice lines with equal quantities would collapse together. Grouping first is cleaner. The Invoices join goes away, so I need to check that nothing else in the select or where clause still refers to T5.

In the existing CustomerTests scenario the limit is 5 and the new order is for 3. I'll add an older order, OLD-1, for 3 of the same article in the same store, invoiced as 1 plus 2. Once the old order is fully invoiced it should take nothing from the limit, and the save should succeed. The assertion that checks the saved order's row must exclude OLD-1, or Single() will fail.